When the selection includes a 2D object, the select tool's How toolbar loses more than it should. A 2D object refuses rotations about some axes, and that refusal also takes away moves and other actions it does allow. The toolbar should offer exactly what every selected object permits, so plain moves stay available for mixed selections.

The enum names are what Document.GetSelectedObjectsModifications tests, one value at a time. A value that joins rotation bits with other bits is refused as a whole when any selected object refuses the rotation. AllMods is 0x3FFF, every modification, and Local is Move | RotateZ. A 2D object refuses rotations about some axes, so both values are refused for a selection that contains it, and the moves they carry disappear with them. This matters now because the How toolbar for the select tool has to show the selection's tools, UpdateModificationHowButtons in the app, and it has to stay right for mixed selections. The fix is to stop names from mixing rotations with anything else.

AllMods becomes Move, since the solid tool's placing offsets only move. Local becomes Move as well. I am not splitting GetSelectedObjectsModifications into per-bit tests, because other names may rely on their whole value being tested together. Every user of AllMods and Local still needs a look, in case one of them really wants a rotation. A test should select a 2D object together with a solid and check that Move, AllMods and Local are all still allowed. It should also check that RotateZ is still refused wherever that 2D object refuses it.